The serial number picker for job materials no longer fits the rest of the project. The shared data types it uses (serial/batch numbers and job serial/batch lines) and the warehouse service it calls now live under a new namespace, but this screen's event handler still refers to the old names. As a result it no longer lines up with the interface it implements or with the other picker handlers. The picker must keep working exactly as before: scanning, looking up, selecting and saving serials. Only its references need to point at the new home of those types.

The serial picker's event handler now refers everywhere to ZENNENOData.SerialBatchNumber and ZENNENOData.JobSerialBatch. That includes the exposed SelectedSerial property, the loop over AL.SerialBatchItems, the result of the warehouse lookup, the itemsToRemove list, the allManualItems dictionary, new lines added to SerialBatchNumbers, and the OnSerialNumberSelect parameter. It also opens the service as BLServices.MWService. The data classes are moving into BXMWData, and the service interface now sits in BXMWServices, so the fully qualified old names stop matching. The events interface for this screen now declares OnSerialNumberSelect(SerialBatchNumber) with a using for BXMWData. The handler's signature must take that same type, or it no longer implements the interface.

I am doing a plain rename of the qualifiers to BXMWData rather than adding type aliases or adapter types. The sibling batch picker and product batch picker handlers get the same treatment, so all three stay consistent. The objects flowing through AL.SerialBatchItems and AL.SerialBatchPickerCurrentMaterial.SerialBatchNumbers probably already come typed from the new namespace, since the new JobMaterial holds a List<JobSerialBatch> from BXMWData. Mixing in the old types would only cause cast or conversion errors. For the service I drop the BLServices prefix and write MWService. The file's using directives probably need to bring in whatever namespace MWService now lives in. That still needs a check, because the using block is outside what I'm editing here.

The logic must not move. A null or empty scan still returns silently. Matching against items already in the list stays case-insensitive under the current culture, and a known serial is only selected again. An unknown serial is still looked up through GetSerialNumberForItem with the current material's item code and warehouse. A null result still shows the error while the field is cleared and refocused. When processing, every existing line still starts in itemsToRemove. Dictionary.Add still throws on a duplicate existing number. New lines are still created with IsNew true and quantity 1. I am only touching type names, so none of those conditions change.

Elsewhere, the matching picker handlers need the same qualifier swap, and the events interface already uses the new types. Any screen code that calls OnSerialNumberSelect, or binds to the SelectedSerial exposed property, probably has to pass BXMWData instances too. Other callers of the service that still say BLServices.MWService need a look as well.

A test should first pin down that the project builds with the handler implementing IMaterialSerialNumberPickerEvents. After that, the existing behaviour should hold. Scanning an existing serial in different case selects it without adding a line. Scanning an unknown serial calls the lookup and, on success, adds a quantity-1 line carrying the returned SystemSerial. A failed lookup shows the error and leaves the list unchanged. Processing removes exactly the lines the user deleted.